When a call comes in, the ringtone plays but no Windows notification appears. This matters most when the window is hidden, because the app keeps running after the window is closed. An incoming call should show a notification with the caller's name and number so the user can react. The Softphone wiring also has to follow its renamed constructor parameter.

In AppServices the Softphone is built with Engine, the settings store, Account, the dial-request queue, Notifier, Ringtone, Device and named arguments for contacts and call list. Notifier's Invoked event is already sent through Dispatch to HandleToast, so toast actions work. Nothing links the phone's ringing state to the notifier, though, so a toast for an incoming call is never raised. The Softphone parameter appears to be named kontakte now, so the named argument kontaktbuch has to become kontakte or the code will not compile.

I subscribe to Phone.IncomingRinging and call Notifier.IncomingCall with the call's Id, DisplayName and Handle. The subscription goes next to the Invoked hookup, because Phone exists by that point. I do not route it through Dispatch. That only matters if the notifier touches UI state, and I still need to check that. The Id has to reach the toast so that HandleToast can match the action to the right call. A test should check that one ringing event produces exactly one IncomingCall call with matching id, name and handle.